When a hero picks up a currency item, the scrap, crystal and gekko rolls never reach their configured maximums. A designer who sets a minimum and maximum expects both ends to be possible, but the top value never drops. The maximum for each of the three currencies should be a reachable roll, so tuned ranges behave as designed.

In CurrencyData, each currency roll calls Random.Range(min, max) with ints. Unity's integer overload treats the upper bound as exclusive, so scrapMaximum, crystalMaximum and gekkoMaximum can never come up. A range like 5 to 10 gives 5 through 9, and when min equals max the integer overload returns min. The fields read as inclusive bounds, so the fix belongs at the call sites: pass max + 1 to all three. I could cast to float and use the inclusive float overload, but that changes the distribution and needs rounding. Changing what designers enter in the assets would mean editing every asset and leave confusing numbers.

After the fix, min equal to max still returns that value, which is fine. The later logic does not change: the depth scaling on scrap, the crystal multiplier with truncation, and the checks on the unscaled rolls still run as before. A test should set min and max a few apart, roll many times, and assert that both ends appear and nothing falls outside. Separately, nested loot tables should roll with the same rnd so seeded drops stay reproducible.